Three faults in the EDI model code need fixing. A DECLAR document with a missing or empty C_DOC, C_DOC_SUB or C_DOC_VER header value makes the method return null, so callers get no usable response. It should return the same ECharCode error response that other malformed input gets. The Text of a parsed answer lands on the overall response, not on the document it belongs to. When a layer fails in the signature unwrapping loop, the output should be the last buffer that was processed successfully.

In the DECLAR branch the code reads C_DOC, C_DOC_SUB and C_DOC_VER from DECLARHEAD to build the document code. If any of them is missing, has no child, or is empty, it returns null, and the comment says so on purpose. A null forces every caller to handle a case that is neither success nor a coded error, and some may not check for it. I want each of the three checks to return a new Xchg.ResponseBase with Code = Errors.ECharCode and Message = Msg.ECharCode, which is the existing code/message pair for a bad character code. I also need to update the comment so it describes the new behaviour.

Further down, where answer nodes are parsed, the Text of each answer is written to res.Message. That overwrites the top-level message, so the last answer wins and each document loses its own text. It belongs on doc.Message, the object being filled for that answer.

In the SignCheckValid loop, a non-zero r logs the error and breaks before buf = outD runs. outD then holds whatever the failed call left in it, probably nothing useful. I will set outD = buf before the break, so the result after the loop is the last good buffer. The code after the loop probably reads outD, which still needs a look. Tests should cover each of the three missing-field cases returning ECharCode rather than null, per-document answer text with the top-level message left alone, and the output after a mid-loop failure equalling the last good buffer.